The tray status job accepts any positive `agent.dotnet.secret.remote_status_interval_ms`, so a small value can set an interval shorter than ten seconds, the least a background job may run at. Values below ten seconds should be ignored, and the job should keep its ten-second default.

Today the constructor starts `Interval` at ten seconds. It replaces it with any `remote_status_interval_ms` value above zero. The comment I am adding notes that the setting's internal default is five. If that is what `GetIntValue` returns when nothing is configured, then `interval > 0` probably always passes. The job would then run every five milliseconds, far below the ten-second floor for background jobs. I will tighten the condition instead of clamping the value. A configured value counts only if it is at least `Interval.TotalMilliseconds`, read before assignment, so it still holds the ten-second default. Anything shorter keeps the default.

Exactly 10000 ms is accepted. Zero, negatives and anything under ten seconds fall back to the default. The summary comment must say "longer" rather than "positive". A test should check that 5, 0, a negative value and 9999 leave `Interval` at ten seconds, while 10000 and larger values are used as given. Whether other jobs reading similar settings need the same floor is worth a look.